Several test classes in the LiteTrack test project each carry their own copy of the same helpers. One finds the checkout's stubs folder, or the sample.nmea walk in it, from the caller's file path. Another starts the program on that NMEA file and waits until the GPS reports "Receiving". The copies already differ in small ways: one sets the environment variable itself, one takes settings, one takes none. Whenever the stubs location or the start-up sequence changes, every copy has to be fixed by hand. The tests should share one definition of the sample path and the receiving start-up, with unchanged behaviour.

Today PhoneJobsTests has a private Sample method. It takes a CallerFilePath parameter, goes two directories up from the test source file, and appends stubs/sample.nmea. It also has a private Receiving(nmea, params cfg). That method sets GPS_NMEA_FILE, constructs App with the settings, calls Menu(0, 0) to turn the GPS on when no settings are given, and asserts that Status becomes "Receiving" within 15000 ms.

MapJobsTests repeats Sample and has a parameterless Receiving that always uses the sample. Another class has its own static Sample. SettingsPoiTests folds the path into a UseSample method. The Services fixture has a private Stubs that returns the folder without the file name. That makes five near-identical path computations and two receiving helpers that have already drifted apart.

The natural home is the App test harness. Every test already constructs it and calls its static helpers, such as Field, Dir and Answer. I'll put a public static Stubs([CallerFilePath] string here = "") there, plus a Sample property that combines Stubs() with "sample.nmea". I'll also move the more general Receiving(string nmea, params string[] cfg) there, keeping the cfg.Length == 0 check before Menu(0, 0).

I choose the PhoneJobs signature over the parameterless MapJobs one because PhoneJobs needs the settings overload for the SMS test. MapJobs can call App.Receiving(App.Sample) and get the same sequence. I keep the NMEA path as a parameter instead of hard-wiring the sample, so a test could still feed a different walk.

The CallerFilePath edge case matters. Once Sample calls Stubs inside App, the attribute captures the path of App's source file, not the calling test's file. That works only if App's source sits in the same folder depth as the test classes. It probably does, but I'll check, since "..", ".." has to still land on the checkout root.

Sample must call Stubs() with no argument so the compiler fills in App's own path. Because Sample is a property, callers cannot pass a path anyway. Inside App the assertion needs qualifying as Xunit.Assert, since App may not import Xunit. The System.Runtime.CompilerServices using moves into App's file and out of the test files, which no longer need it. SettingsPoiTests simply sets the variable to App.Sample directly, which is what UseSample did. The Services fixture switches to App.Stubs() for its project path.

No new test is needed. The existing tests already pin the behaviour down: they must still find sample.nmea and reach "Receiving" within the same 15000 ms limit. The SMS test with explicit settings must still skip the menu call, and the Services build must still find Services.csproj. If any of them fails to locate a file, the path depth assumption is wrong.